The EpromImage wrapper `parseMetdata` forwards to a `clsControlboxImage` member spelled `parseMetadata`. Other EpromImage code calls `clsControlboxImage.parseMetdata`, so this name is probably a mismatch that breaks the build. The wrapper should call the real member so metadata parsing compiles and works again.

The shared `parseMetdata` wrapper passes its parameter structure type, metadata scope and byte array to `clsControlboxImage.parseMetadata`. Across the related EpromImage code, callers are being moved to names the current API uses: `FWParameterGroupListGlobal` instead of `get_...`, `enChangeLog.NewEntry`/`NotChanged`, `clsCRC.calcCrc16`. The metadata call sites in that set now use `clsControlboxImage.parseMetdata`, spelled without the second "a", which suggests that is the member's actual name. I want one consistent target, so this wrapper should call `parseMetdata` too and keep its signature.

I will not rename the wrapper or add a correctly spelled alias. Other code calls `parseMetdata` by that exact name, so renaming means touching every caller. Every metadata call site shown in full already uses `parseMetdata`. The check that matters is that the project compiles and that metadata bytes still parse into the same `clsMetadataElement` list through the wrapper.